The UI job test that saves a project through the real main window builds the whole setup inline: the kernel, the UI manager, the image and icon libraries, and the Workbench window, along with the command-context guard and the teardown. New UI tests are needed, for example for Edit > Repair with a file of another type. They need the same live program state, and today they would have to copy that block. The setup should be reusable from other test classes, along with the file-dialog answering and control-walking helpers, and the existing test should keep behaving as it does.

Today the save-project test in UiJobsTests does everything itself. It initializes the toolkit and creates and starts a Kernel. It makes a UIManager and pins the kernel's RootContext with CurrentContext.Use, because kernels from tests running alongside reset the default context. It loads the Images directory, sets the Workbench icon, initializes the UI and creates the Workbench window. Then it runs its assertions. The finally block tears the window down, disposes the context guard, forces a GC and deletes the temp directory. AnswerFileDialog and All are private statics, so no other class can use them.

I want a second test class to drive operations such as ReLinkFileOperation against a real Files view. The cleanest way is to lift the setup and teardown into an internal static Run(Action<Kernel, UIManager>) that calls the job between window creation and the finally block. The save test then becomes a lambda passed to Run. I'm choosing a callback over a disposable fixture or xUnit class fixture for two reasons. The context guard is tied to the calling thread, and the teardown order (window, guard, GC) must stay exactly as it is. A callback keeps all of that in one try/finally. I'll also make AnswerFileDialog and All internal so the new tests can reuse the timer-driven dialog answering and control enumeration.

One thing has to move. Directory.Delete(dir, true) lives in the finally block and refers to the test's own temp directory, which Run knows nothing about. It goes to the caller, after Run returns. That changes one behaviour: if an assertion inside the job throws, the directory is no longer deleted. A leftover temp folder on failure is acceptable for a test. The GUID-style names callers use should keep runs from colliding. The Assert.True on TK.Application.Initialize moves into Run as well, so every caller gets that check.

For verification, the existing save test should pass unchanged through Run. The new callers should show that Run gives a usable workspace, for instance by getting the active workspace's Files view, setting its selection and invoking an operation while a dialog timer answers. The test class these callers live in probably needs the same "SWF" collection as UiJobsTests so they don't run in parallel with it. I still need to check that UiJobsTests carries that attribute.